In the relationship-gathering code, both loops copy `byRoleName` and `otherRoleName` into the locals `roleBy_` and `roleOther_` before building each `Relationship`. The copies add nothing and make the loops harder to read. They should go, and the names should be passed directly. The relationships produced must stay exactly the same. This is part of a wider cleanup of redundant locals across the project.

In both places where a `Relationship` is built, there is the `RowIdToPlantObjectId` branch that checks `NPOxUtils?.HasRelationshipsRemoveTask` and the later loop over `item.Key` that resolves `thisObjId`. In each, the code first declares `roleBy_ = byRoleName` and `roleOther_ = otherRoleName`. It then passes those to the constructor. Strings are immutable and nothing reassigns the locals between declaration and use, so they are pure aliases. The same pattern appears elsewhere in the codebase: `type = relationshipType`, `nRowId = rowId`, and several unused `PlantObjectId.Null` or `rowId` locals. I'm removing them all in the same cleanup.

Inlining is the obvious choice. Renaming the outer variables instead would touch more code for no gain. The only thing to check is that the copies were not there to freeze a value, for example before a lambda captured the outer variable or a later iteration mutated it. Within each loop body the locals are used straight away by the constructor, with nothing in between that changes `byRoleName` or `otherRoleName`, so behaviour is unchanged. No other code needs to change. A regression test should confirm that the gathered relationships still carry the same by-role and other-role names, in the same argument order, for both the row-id path and the XML-cache path.